Opening or closing the pause menu probably does not run the level-name fade: the title should appear while paused and fade out on resume, but the call seems to fail at runtime. Pausing and resuming should show and hide the level name reliably.

When the pause menu opens, the code calls StopAllCoroutines and then starts "FadeInLevelName" by its string name with the argument 0. HidePause does the same with "FadeOutLevelName". The string overload of StartCoroutine takes its argument as an object, so the literal 0 is boxed as an int. I still need to confirm the coroutine signatures, but the fade parameter is probably a float. If so, the call is resolved by reflection and fails, because a boxed int does not convert to a float parameter. The fade then never runs, and the title does not show while paused or fade on resume.

The smallest fix is to pass 0f so the boxed value is a float. I could switch to the overload that takes an IEnumerator, which the compiler checks. However, keeping the string form leaves the named-coroutine style as it is, and it is the lightest change. I should also search for other string-based starts of these two coroutines, and of similar ones, that pass integer literals. A test should open and close the pause menu and check that no exception is logged and that the level-name alpha ends visible while paused and hidden after resume.